Form1.PrintState, the helper behind the quick recipe print, uses the unclear names bgc, bgd and A for its text, its document and its page handler. The recipe print code that fills it is hard to read as a result. The members should carry names that say what they hold and do, with printing behaving exactly as it does today.

Today PrintState holds the text still to be printed in bgc and the PrintDocument in bgd. A is the PrintPage handler. For each page it measures how many characters of bgc fit in the margin bounds using GenericTypographic, draws that prefix, cuts it off bgc, and sets HasMorePages while any text is left. The behaviour is fine. The names simply say nothing, and the doc comment repeats them.

I am renaming the three members to Text, Document and PrintPage and updating the comment to match. I leave the page-splitting logic alone, since this is purely a naming change. Text mirrors its role as the remaining text. PrintPage matches the event it handles, and Document matches printDialog.Document, which it is assigned to. Because these are public members, every caller has to follow. PrintRecipe builds the text, assigns the document to the dialog, hooks the handler and calls Print, so it needs updating. Any other use of PrintState still needs a look. No test is needed beyond confirming the build and that a multi-page print still splits the same way.